The on-car buttons still read everything from the old car customization screen: which mode is active, the part and paint lists, the controller being edited, and whether an item is in focus. The garage panel now runs customization, so these buttons can show the wrong set, fail to mark the selected one, or fade the focus indicator wrongly. The on-car overlay should follow the garage. It should show part anchors in body-parts mode and paint anchors in paintwork mode. It should highlight the button for whatever the garage is editing, and show the indicator while an item is focused.

Right now GUIOnCar switches on GUIPanelSingleton<GUICarCustomization>.instance.state. It builds buttons from that panel's carEditRoot lists, ccc_monoPlayerItemList for BODY_PARTS and ccc_paintAllItemList for PAINTWORK. UpdateSelectionOnButtons compares each button's targetController with that panel's currentController. The update loop fades indicatorAlpha toward 1 or 0 from its isFocusedOnItem, and skips this when that instance is null. Customization now lives in GUIGarage, which has a customizationType with BODY_PARTS, PAINTWORK, SELECTING_CAR and NONE values, plus its own carEditRoot and currentController. GUI_OnCarButton is moving to set currentEdited_MPP or currentEdited_MPI on the garage's carEditRoot and to call its OnPaintChanged or OnMPItemChanged. So the overlay has to read from that same place, or the buttons write to one panel and read from another.

The fix is to point every lookup at GUIPanelSingleton<GUIGarage>. The switch uses GUIGarage.CustomizationType cases in place of GUICarCustomization.State. I am not adding a bridge that mirrors the old state into the garage. Two sources of truth is exactly what causes the mismatch, and the button class is already making the same move. GUIGarage needs an isFocusedOnItem property. It should be true only in BODY_PARTS or PAINTWORK with a non-null currentController, which keeps the indicator hidden in SELECTING_CAR and NONE. I keep the null guard on the garage instance as it is.

Edge cases: other modes, such as NONE set by the take-photo button, should deploy no buttons. That depends on the switch having no matching case for them, which I still need to check. The paint branch already checks sceneGuiAnchors for null, and that stays. A test should check several things. In BODY_PARTS only part anchors get buttons, and in PAINTWORK only paint anchors do. After a button press, exactly the button whose targetController equals the garage's currentController is selected. indicatorAlpha moves toward 1 only while a controller is set in those two modes. I should also search for any remaining GUICarCustomization references elsewhere.